The camera lookup helper names its lens-direction parameter `front`, even though callers can ask for any facing, back or external as well as front. The name misleads anyone reading or calling the method. Rename it to describe what it holds, with no change in behaviour.

GetCameraId takes a LensFacing value and walks the ids from CameraManager.GetCameraIdList. For each id it reads the LensFacing characteristic, casts it to int and compares it with the argument cast to int. On the first match it returns the id parsed as an integer, since Camera.Open wants an index. The parameter is called `front`, but nothing in the method limits it to the front lens. Any LensFacing value works, so the name suggests a restriction that does not exist and reads oddly when a caller passes the back camera.

I'll rename it to `facing`, which matches the enum and the characteristic it is compared against. The logic stays exactly the same: the same cast, the same comparison, the same first-match return. Callers pass the argument by position, probably, so they need no edits, though any named-argument call sites should still be checked. No new test is strictly needed. An existing test that looks up both front and back cameras would confirm nothing moved.